When a day with devices is rendered and the view then switches to a day with nothing plugged in, the timeline still holds on to the previously hovered device. Clicking the empty chart can then open that stale device, and the hand-style pointer may linger. An empty day should have no hover target and should show the normal arrow cursor.

Right now the render resets _overDevice to 0 only after the empty-rows check. When _rows.Count is 0, it draws the "Nothing was plugged in on this day" message and returns early. So whatever device was hovered on the last non-empty render stays in _overDevice. Since a click goes to whatever row was drawn under the pointer last, clicking a blank day can act on a device that is no longer on screen. The Cursor set during that earlier render probably also stays as it was.

The smallest fix is to do the reset before the early return: clear _overDevice first, and set Cursor to Cursors.Arrow in the empty branch. I'd rather do that than clear state in the code that changes the day, because render is already the single place that works out what is hovered. The non-empty path still resets at the same point relative to the row loop. A test should render a day that has a device, hover a row, switch to an empty day, and then check that a click selects nothing and the cursor is the arrow.